The no-aerial-work recalculation for consumption tax divides by a constant written as a raw decimal constructor call, so nobody can tell at a glance what the divisor is. I want it written readably, while every computed consumption-tax figure stays exactly the same.

Today the sum of `RefueledNoAerialWork` and `SoldWithConsumTax` is divided by `new decimal(10000,0,0,false,1)`. That is a low part of 10000 with zero middle and high parts, positive, and scale 1, so its value is 1000.0. The arithmetic is correct, but the divisor is hidden. It probably converts litres into thousands of litres before `EntityConsumTax.RoundConsumTaxRecalc` rounds it. Anyone checking this against the tax rule has to decode the constructor arguments first.

I'll replace it with the literal `1000.0m`. It has the same value and the same scale of 1, so the quotient passed to the rounding helper cannot change. I keep the trailing `.0` so the literal stays a faithful replacement rather than a change in form. The rounding step stays as it is. Similar constructor-built constants probably exist in other parts of the module, and those need a look. A test should pin down that for fixed inputs `NoAerialWorkRecalc` comes out identical to before, including values near a rounding boundary.